When children are moved into their new-year classes after the year change-over, only their class number, postfix and name change. Their phase stays on the old class's value, and their marks and comments keep the old grade. This leaves children half-moved and out of step with their new class. Moving a child should update all of it consistently.

Today the move loop in AllocateNewYearClasses goes through the grid. For every row whose "Move" cell is a ticked bool, it runs its own UPDATE on child_table, setting gradeNum_int, gradePostfix_str and gradeName_str from the chosen class. Nothing else is touched. The phase is never written, and the grade stored with the child's marks and comments stays as it was. That is the cause of the half-moved children.

I will not widen that SQL. Instead I will call ListClassChild.changeChildGradeDB, which is meant to be the single place that moves a child to a class. Per the new class summary, it writes number, postfix, name and phase into child_table and carries the grade into marks and comments. Going through it keeps this screen from drifting from the class-change logic elsewhere.

I need to get the argument order right: number, name, postfix, then the child id, which I convert from the row with Convert.ToInt32. Its bool result still drives the moved count, and unticked rows are still skipped. A test should move a ticked child and check all four child_table fields plus the marks' and comments' grade. It should also check that an unticked child is left unchanged.